The serialization classes name the first boolean read in `Deserialize` inconsistently: `isPacketNull`, `negate`, `isCompressed`, `success`. Yet every class treats it the same way. A true value is rejected with a `FormatException`, and its negation is passed to every field read. These differing names hint at meanings the code does not back up, which misleads readers. One neutral name should be used everywhere.

In the `C2TextureLib` deserializer, the first `ReadNativeBoolean` result is stored as `isPacketNull`. If it is true, the method throws `FormatException`. Otherwise the value is passed as `isPacketNull == false` to the reads for Name, FileName, C2TextureChannelConfig and TextureSet. Other classes do the same thing under the names `negate`, `isCompressed` and `success`. One of them has comments claiming only the uncompressed encoding is handled, which the code does not show. Because the flag is always false past the check, each field read gets true. The name claims a meaning nothing here confirms. I choose `leadingFlag` because it only says where the value comes from. Giving it a firmer meaning like "null" or "compressed" would repeat the same guess.

This is a pure rename with no change in behaviour. The throw, the message-less `FormatException`, the `== false` form in this file and the `!` form elsewhere all stay the same. The existing comment here already calls it a "leading flag", so it matches. Comments in other files that use the old names, such as the one explaining that every read gets true, need the new name too. The remaining generated classes probably still need the same sweep. A test should confirm that a true leading byte still throws before any field is read, and that a false one still deserializes fields as before.